The image-loading code in this form creates two progress handlers named `progress` and `progress2`. One receives thumbnails and the other receives full images, but the names do not say which is which. The comment that explains how a clicked thumbnail waits for its full image also refers to `progress2`. Readers have to trace the code to follow that flow. The handlers should have descriptive names, with no change in behaviour.

Right now the method builds two `Progress<(string, Image, DateTime)>` instances. The first creates a `GalleryItem` from each reported thumbnail. The Tag of that item defers the lookup into `imageLookup`: when the thumbnail is clicked, the lookup polls every 100 ms until a FilterManager exists under the same image name. The second updates `mpbImages.Tag` for each full image it receives. Both handlers are passed to `_patientImageService.GetPatientImages` in that order. The generic names hide this split. The comment describing the polling also points at `progress2`, so readers meet the vague name even in the explanation.

I am naming them `thumbnailProgress` and `imageProgress`, which match what each one handles. I am only renaming. Any larger restructuring, such as merging the two reports or replacing the polling, is out of scope. I am updating the comment to use the new name so the code and comment agree. The argument order in the call to `GetPatientImages` stays the same: thumbnail handler first, full-image handler second. Swapping them would quietly break the polling, so I keep that order exactly. Both variables are local, so the call site and the comment are probably the only other references, but I still need to search the file for stray uses. Nothing about behaviour changes. A test only needs to confirm that thumbnails and full images still reach their handlers and that the progress bars hide after loading.